In the hint-bomb logic of the Logo class, the local lists that hold the suggestion letters still on screen are called letterDesum and randomDesum. "Desum" means nothing to anyone reading the code, so it is hard to tell what the lists contain or why letters are removed from them. The lists should get names that say what they hold, the remaining suggestion letters, so the routine reads plainly. The hint bomb must behave exactly as it does today. This belongs with the other naming cleanups in the project.

The hint-bomb routine collects the letter of every suggestion tile whose letter is non-empty and whose first child is still active, into a list named letterDesum. For each letter of the riddle it then removes one matching entry from that list, so the riddle's own letters are not removed. It shuffles what remains through GameData.instance.Shuffle and takes the first bombLetterCount entries into randomDesum. bombLetterCount is hintBombRemoveLetter when the list has at least that many entries, otherwise the list's count. If randomDesum is not empty, it plays the bomb audio and hides the matching tiles. Nothing in the logic is wrong. The problem is that "Desum" is an unclear name, and it hides that these are the suggestion letters left over after the riddle letters are taken out.

I will rename letterDesum to letterSuggestion and randomDesum to randomSuggestion. That matches the SuggestionLetter component and the suggestionLetterObjects collection they come from. I am not restructuring anything; conditions, bounds and ordering stay as they are. Both variables are locals inside this method, so every reference is in this block. The compiler will catch any reference I miss. The loop variable realLetter and bombLetterCount already read fine, so I leave them.

Since behaviour must not change, the same checks as before still matter. The bomb should never hide a letter the riddle needs, and it should cap removal at hintBombRemoveLetter. When no extra letters remain, it should play no sound. A quick play-through with the bomb hint on a few logos should cover it.